When the dungeon-select list is populated and one content panel fails to load, the list ends up shorter than the loop index and the next lookup throws an out-of-range error. A failed load should leave an empty slot instead, so the remaining entries still populate without crashing.

Right now, inside the loop over i, when i is at or beyond m_ltDungeonSelect.Count I call AddPanelWithPathAndLoacalData with StrDugeonSelectContentPath. I only append to m_ltDungeonSelect if the returned object is non-null. If loading fails, nothing is appended. Then m_ltDungeonSelect[i] is read right away, and that index is past the end. The existing comment already describes this. The code just after it already checks m_ltDungeonSelect[i] == null, so a null entry is something the following code expects to deal with.

The simplest fix is to append null when the load fails. That keeps the list's length in step with i, and the later null check takes over. I could skip the iteration with continue instead. But that would still leave later indices misaligned with the list, so padding with null is the better fit. I'll update the comment to say this. A test should make the panel load return null for one index and check two things: nothing throws, and later indices still map to the right entries.